The "voxel X Y Z" command only taps the voxel's screen position. Some behaviour needs a slow stroke held on a voxel instead. The ad-timer tests are one example, since they only count a stroke if it lasts long enough. Today the tests build this themselves out of a private helper, and a user typing commands has no way to do it at all. The voxel command should take an optional frame count and, when one is given, hold a stroke of that length on the voxel. It should still tap when no count is given.

Right now the "voxel" case parses three integers, converts them with VoxelOnScreen and passes the result straight to Tap. The help text in the default branch advertises "voxel X Y Z" to match. The ads tests need a held stroke, not a tap. They get it from their own Stroke helper, which calls Drag from the voxel's screen point to a point one pixel to the right over 40 frames. That means the same screen lookup lives in two places, and the interactive command loop cannot reproduce what the tests do.

I want a public Voxel(x, y, z, frames) on Program. When frames is above zero it calls Drag(at, at, frames), a drag that starts and ends on the same point. Otherwise it calls Tap(at). The command gains an optional fourth argument, parsed only when a.Length > 4 and defaulting to 0, so three-argument commands keep tapping. Zero or a negative count also falls back to a tap. I keep the logic on Program rather than in the test class so both the command loop and the tests reach it through one entry point. The help string needs "[frames]" added to match.

The tests then drop Stroke and call Program.Voxel(x, y, 0, 40). This loses the one-pixel offset the old helper used, so I need to confirm that a zero-length Drag still counts as a painting stroke. The existing assertions pin that down: the interstitial counts, the _AdTimerFinished transitions, and the voxel at (1, 2, 0) being painted red.